The record edit view shows no points in its data grid, because nothing feeds the grid the recorded points; the Create page used to own that list. Keys pressed in the grid and selection changes in it also never reach the edit view model. The edit view should list the take's points, let the editor act on the grid's keys, and keep the chart's selection following the grid's.

Today RecordEditView's constructor only runs InitializeComponent, and its code-behind has a key handler that marks some events handled. DataPointDataGrid gets no ItemsSource there. CreateView used to set its own Points list from IDataService.RecordedPoints, but that page is being reworked around the main, timeline, live and video view models and loses that line. So the edit view has to pull RecordedPoints from the service locator itself. I guard this with DesignerProperties.GetIsInDesignMode, as TestView and VideoPopoutWindow now do, so the designer never touches the locator.

For keys and selection I add PreviewKeyDown and SelectionChanged handlers. Each one casts DataContext to RecordEditViewModel and hands the event args to GridPreviewKeyDownCommand or SelectionChangedCommand. I use preview so the grid's own editing keys reach the editor first, and the null check covers the time before the view model is attached. The XAML has to wire both handlers, and the view model must expose both commands. A test should check that the grid lists RecordedPoints, and that with no view model both handlers do nothing.